The DTM list control gives local variables generic names: stringArray for the split column header text, and colWidth1, colWidth2, colWidth3 for the computed column widths. A reader has to check positions and assignments to see which value belongs to which column. I'd like these locals renamed after the columns they serve, with no change in behaviour, so the code is easier to read and safer to edit.

Today, when m_columnHeaderText is set, the constructor splits it on commas into stringArray. It assigns elements 0, 1 and 2 to the DeviceType, Version and Vendor headers. In SetColumnWidths, the width of m_dtmListView is split into 40%, 30% and 30% parts held in colWidth1..3. DeviceType takes the first part minus SystemInformation.FrameBorderSize.Width, and Vendor and Version take the other two. Nothing is broken, but the numbered names hide which column each width belongs to. That matters because the header order (DeviceType, Version, Vendor) differs from the width order (DeviceType, Vendor, Version). I'll rename them to headerTexts and deviceTypeWidth, vendorWidth and versionWidth, matching how they are assigned now.

I'm deliberately not reordering the assignments or changing the index mapping. This is purely a rename, so the 40/30/30 split, the rounding, the border offset on the first column only, and the header indexes all stay as they are. The names are method-local, so no other code needs to change. Behaviour should be identical, so existing tests, or a quick check that header text and column widths come out the same, are enough.